The random helper class that the device code uses for ids, folder names and file names has unreadable names. The class is DRG, and its methods are I(), zb(), zc(), Z() and I(int). Call sites such as DRG.zb() or DRG.I(49) say nothing about what they produce, and the XML comment on the media-path builder has to explain them in those terms. The class and its members should have descriptive names. Every caller, including the playlist-id code in the iPodDevice namespace, should keep working exactly as before. The goal is that the path-building and id code can be read without jumping to the helper.

Right now the device class gets all its randomness from the static class DRG. It is seeded from a new Guid. zb() fills eight random bytes and returns them as a long. That is what IC, NB, TB and the new-playlist code use for ids. zc() does the same with four bytes and returns an int. I() builds a four-character string, and CreateDeviceMediaPath uses it as a file name after the "F" prefix. It redraws while fileSystem.IB reports that the path already exists. Z() returns "IPHONE_IPOD_" with a two-digit suffix from 00 to 98. I(int count) gives a folder name bounded by count. CreateDeviceMediaPath calls it with 3 when hasSmartDatabase is set and with 49 otherwise.

The problem is purely about naming. Behaviour is fine, but single-letter and two-letter names force every reader back to the helper. The new names follow what each method returns. The class becomes RandomNames. zb and zc become GenerateRandomLongId and GenerateRandomIntId. I() becomes GetRandomFileName. Both Z() and I(int) become GetRandomFolderName, as an overload pair. That pairing is the one thing I have to get right. The parameterless version picks from 0 to 98, while the count version depends on its argument. Overload resolution keeps them apart, and every call in this file passes 3 or 49, so each one binds to the int overload just as DRG.I(3) and DRG.I(49) did. The I(int) comment warns that a count of 0 throws DivideByZeroException. The rename doesn't change that.

I'm renaming the methods themselves, not adding wrappers next to the old names. The class is internal, so the callers live in the same assembly. I can update them all at once: this file's eight call sites, the comment on the new-playlist id, the summary on CreateDeviceMediaPath, and the retry loop in the iPodDevice code that draws up to three ids with zb(). Any other DRG references across the project still need a search. I also need to check whether zc() and Z() are used anywhere else.

Tests should cover behaviour, not names. GenerateRandomLongId should still return values that vary across calls. GetRandomFolderName(10) should stay within 00 to 09, as its comment says. The parameterless GetRandomFolderName should still match "IPHONE_IPOD_" plus two digits.